The level select screen picks each level's header label by switching on bare integers 0 through 9 from `GlobalVariables.levelTypes`. Elsewhere it asks about the coins video reward with the literal string "6". Nothing in these lines says which game mode or which reward a number stands for. The same magic numbers are repeated in the tutorial and gameplay code. That makes it easy to get a mode or reward wrong when modes are added or reordered. The code should name game modes and reward IDs, and behaviour must stay exactly the same.

Right now `LevelSelectManager` fills each unlocked level's header text by switching on `GlobalVariables.levelTypes[i - 1][j - 1]`. It uses cases 0 through 9, each of which sets a different `LanguageManager` string: classic, timeAttack, hiddenPictures, and so on up to memoryGame. The video-reward availability check calls `ZenvirixCMS.Instance.IsVideoRewardAvailable(int.Parse("6"))`. Both work, but the meaning of each number lives only in the reader's head. The labels don't always match the mode names either: case 6 shows "sceneParts" and case 8 shows "mosaic". That is the kind of thing that gets mixed up.

The cause is plain: game mode and reward identifiers were never given names, so every consumer hardcodes them. The same pattern appears in `TutorialManager`'s completion switch and in `GameplayManager` checks like `gameMode != 7`. `GameplayManager` also has the same "6" call in its own coins button handler. I'll switch these over to `GlobalEnums.GameModes` members and to `ZenvirixCMS.coinsVideoReward` together, so the mapping is defined once.

One option would be to change `levelTypes` and `gameMode` to enum types outright. That touches storage, PlayerPrefs keys and every arithmetic use, so it's a much bigger change. Casting the enum to int in each case label keeps the data as ints and leaves the switch semantics identical. Case labels need constants, so `(int)GlobalEnums.GameModes.X` works. For the reward, `int.Parse` stays and only its argument changes, so `coinsVideoReward` is probably a string constant holding the same value. I still need to confirm that before relying on it.

The main risk is the mapping itself. Each enum member must carry exactly the integer it replaces: Regular 0, TimeAttackMode 1, Pictures 2, Silhouettes 3, Anagram 4, Flashlight 5, MosaicGame 6, FindTheDifference 7, MosaicGame2 8, MemoryGame 9. The names are confusing in spots. MosaicGame is the scene-parts mode and MosaicGame2 is the mosaic label, so I have to pair them by value, not by how the names read. If the enum has any explicit values or a different order, the labels would silently shift. Duplicate case values would be a compile error, which at least catches collisions. The other remaining risk is that `coinsVideoReward` fails to parse as an int, which would throw at the button press. The `doubleCoinsVideoReward` used in `GameplayManager` replaces the old "9" in the same way.

For testing, I want to pin down that each `GameModes` member casts to the expected integer. I also want `ZenvirixCMS.coinsVideoReward` to parse to 6 and `doubleCoinsVideoReward` to 9. Then on the level select screen, each level type in `levelTypes` should still show the same header string it showed before.